The gift-sending tests have two separate facts that check the same thing: the first opening of the send-gifts list preselects only the 7 gifts left for today. One uses 20 friends and the other uses 9. Merge them into one test, so the rule stays in one place and reads as a single behaviour.

Today, The_first_opening_preselects_only_the_gifts_left_for_today builds Friends(20) and passes it to a SendGiftsScrollModel with 3, 10 and true. It then asserts that 7 friends are selected. Further down, With_fewer_friends_than_the_limit_the_first_opening_preselects_the_gifts_left repeats this with Friends(9) and the same count. Apart from the first keeping the model in a variable, the only difference between the two is the friend count, and keeping two copies invites drift. I'll turn the first test into a theory that takes friendCount, with inline cases for 20 and 9. I'll add a summary saying that both more friends than the limit and fewer give the 7 left for today. Then I'll delete the second fact.

The first test probably has further assertions after the count check. Those now run for 9 friends as well, so I need to check that they still hold when fewer than the limit are present. The theory keeps both boundaries pinned down: the daily remainder caps the preselection whether the list is longer or shorter than the limit.